The code that formats and runs actions uses misleading local names. In the label formatter, the flag set when a "_##Con##_" marker is found is called `connected`. In the GTChangeWallpaper handler, the optional fifth field is called `opacity`, and its comment calls it an opacity. That field actually selects which wallpaper file is used. The code should read correctly and behave exactly as it does now.

In the label-building routine, `connected` becomes true when `args.IndexOf` finds the "_##Con##_" marker past position 0. The args are then cut at the marker, and the final label is wrapped in square brackets only when that flag and `hasArgs` are both true. The marker stands for a condition attached to the action, so `hasCondition` says what the flag means better than `connected` does. In the GTChangeWallpaper case, the fifth split is read with `AldaVik.getInt` and passed as the fourth argument to `AldaVik.ChangeWallpaper`, defaulting to 0 when `splits.Length` is below 5. The local is named `opacity`, but the value picks the file: 0 random, 1 next, 2 previous. I'll rename it `nextPrevRandom` and rewrite the comment to list those choices and keep the note that the first three fields are still required. I should check that `ChangeWallpaper`'s own parameter name and doc agree, but I won't touch it here.

These are purely local renames, so no callers or serialized formats change. The bracket condition, the marker position check, the defaulting and the argument order all stay as they are. A test should pin down that a label with the marker past position 0 and remaining args still gets brackets, and that one with the marker at position 0 does not. For the wallpaper action, 4 fields should still pass 0 and 5 fields should pass the parsed value through unchanged.